In the candle-merging loop of CachedHistoryProvider, the local that holds the already-present price level is called priceInfo2. That name says nothing and is easy to confuse with priceInfo, the incoming level. It should be renamed to show its role, without any change in behaviour.

The loop walks item.PriceInfos. For each incoming priceInfo it asks volumeCandle.TryGetPriceInfo for the entry at the same price. When one is found, it adds BidVolume, AskVolume, BetweenVolume and Ticks into that entry. Otherwise it takes the else branch. The found entry is stored in priceInfo2, which differs from the loop variable by one digit. That makes the accumulation lines easy to misread as adding a level to itself. I'll call it existing, because it is the entry the candle already holds. I'm not adding a helper or restructuring the code, because the aim is readability only. The same numbered-name cleanup is being done elsewhere, for example in OrderSimulator's loops.

The rename touches only the declaration, the null check and the four compound assignments. Nothing else in the method uses that local, so the else branch and the rest of the method stay as they are. No new test is needed. Any existing test for merging candle price levels should still pass: matching prices sum their volumes and ticks, and new prices go to the else path.